The eight time-conversion methods on the converter have names that mislead. The caller picks a method by the unit in the "from" box, so each method really converts from one source unit. Yet the names read "ConvertTo…", and each names the wrong unit, one step off down the list. The method for centuries is called ConvertToYears, and so on down to the seconds method, called ConvertToMilliseconds. Anyone checking a factor against a method name gets confused. Rename the methods so each names its source unit, and fix the comments that cite them. Conversion results must not change.

Today the form reads fromComboBox.SelectedIndex and picks one of eight converter methods, in list order. It passes that method toComboBox.SelectedIndex together with the text value, then rounds the result. Inside each method, the switch on the index chooses a multiplication factor. Index 0 is the identity in the first method, index 1 in the second, and so on, so the diagonal marks the source unit. The factors pin those units down. The second method's case 0 is 0.01. The third method's case 3 is 4, and its later cases are 28, 672, 40320 and 2419200. The fourth method gives 168 = 7 × 24 at index 5. The last method's case for index 5 is about 1 / 3600. So the eight source units, in order, are centuries, years, lunar months, weeks, days, hours, minutes and seconds.

The current names get this wrong twice. They say "To" when the method is really chosen by its source, and each names the unit after its own. ConvertToYears converts from centuries, ConvertToMonths from years, and ConvertToMilliseconds from seconds. The comments reason across methods by name, for example "the reciprocal of ConvertToMonths case 2" or "the ConvertToDays case 1 factor divided by 7". They only make sense if the reader already knows about the shift.

I am renaming the methods to ConvertFromCenturies, ConvertFromYears, ConvertFromLunarMonths, ConvertFromWeeks, ConvertFromDays, ConvertFromHours, ConvertFromMinutes and ConvertFromSeconds. I keep their order, signatures and bodies. I considered keeping "To" names and changing the dispatch so the method follows the target box. That would move every factor table around and risk changing results. The code already treats each method as a row keyed by source unit, so naming the row is the honest fix. The integer parameter is still called from, though it receives the target index. That clash is also unclear and probably deserves its own look. I leave it out here so this stays a pure rename.

Every comment that cites an old name needs updating. That covers the summary describing the identity diagonal, the note that ConvertFromYears factors are the ConvertFromCenturies ones divided by 100, and the remark that ParseDouble sits outside the try. It also covers the case comments on 0.0767123, 0.0191781, 0.25 and 0.0027397, and the summaries for the weeks, hours and minutes rows. Some of these lines get longer and need rewrapping. In the form, all eight call sites change. The comment saying source indexes 0 to 7 map to the eight methods in list order now says ConvertFrom. These methods are public, so I still need to search the rest of the project for other callers, such as tests or other forms. I won't leave old-name aliases, since keeping the wrong names around would undo the point.

For edge cases, nothing in the arithmetic moves. The decimal separator is still built into conversionText. ParseDouble failures still escape the try and reach the caller. Rounding in the form still uses Math.Round with the chosen decimals, so banker's rounding at 0 decimals is unchanged. The only risk is a caller that still binds to an old name, and the compiler catches those inside the project.

A test should pin the new names to their units. Each ConvertFromX should return the input unchanged at its identity index, 0 through 7. A few cross factors are also worth checking: ConvertFromYears(0, "1") gives 0.01, ConvertFromLunarMonths(3, "1") gives 4, and ConvertFromWeeks(5, "1") gives 168. Another test should check that the form's index-to-method mapping still sends source index 1 to the years row.